In the generated scene, the action-mode aim reticle does not start out hidden the way it should. The camera manager is meant to hide the aim object as the rig comes up, but it currently misses it, so the aim image can show or act wrongly in normal camera mode.

The scene builder currently creates the CameraManager rig, adds the CameraManager component and configures it, builds the two camera rigs, and only then creates the ActionModeAim child with its ActionModeAimObject and aim image. The manager probably looks up the aim object and hides it while it wakes. With the current order, the aim object does not exist yet when AddComponent runs the manager's wake-up, so nothing gets hidden. The aim object also wakes after the manager, so any registration it does probably arrives too late.

My fix is to build the aim object, its component and its non-raycast image before adding CameraManager to the rig. Its creation code stays the same. It is only moved. I'll add a comment so nobody moves it back. I prefer this to changing the manager to search lazily, because it is a scene-construction problem. A test should build the scene and check that the aim object is inactive once the manager has initialised.